The board-building code in tilescript's Start uses float loop counters for its grid. It then casts them to int on every array access and writes the y offset in an awkward form. The loop should read cleanly with the same behaviour, placing each invisible hitbox cell where it does today. This is part of a wider tidy-up of redundant code across the scripts.

Start allocates cells as a GameObject array sized by (int)columns and (int)rows. It declares x and y as floats outside the loops and steps them by 1. Every index is written as cells[(int)x,(int)y], and the position is built as x+0.5f and -1*y+-.5f. The float counters serve no purpose. They are floats only to feed the Vector3, and C# promotes an int to float there anyway, so the casts are pure noise.

I'll declare x and y as ints inside the for headers and index cells[x,y] directly. I'll write the y position as -y-0.5f, which gives the same value. The comparisons x < columns and y < rows still run, with the int promoted if columns or rows are floats. Since the counters only take whole values, the iteration count should match the old float loop, though that is worth confirming if columns or rows can be fractional. Layer 3, addCollider and the "tile" tag stay as they are. A test should check that each cell lands at (x+0.5, -y-0.5, 0) and that the grid fills completely.